After a recruit search reveal plays, every later list reply from the server keeps updating only the single searched slot until the window is shown again, so the other slots go stale. The fourth slot's empty-state price and money type also land on the wrong slot. Each list reply should redraw all slots correctly.

When m_beZhaoshow is set, the list handler takes the reveal branch. It picks the entry at (int)m_currentSearchType and updates only that slot. The existing comment already says the flag is never cleared there, so every later reply also goes down that path until Show runs again. I want the reveal to play exactly once, so I clear m_beZhaoshow inside that branch before using the entry. The next reply then falls through to the normal path that redraws every slot. Clearing the flag in Show alone would not help, because the stale state builds up between Show calls. I also drop the outdated comment.

In the other block, the case where the entry has no "id" writes HeroInfos, Price and MoneyType through m_heroItemScripts[i]. That block is probably meant for the fourth slot, index 3, so i points at the wrong slot or an unintended value there. I index 3 directly. A test should check two things: after one reveal, a second list reply refreshes all slots, and an empty fourth entry sets slot 3's price from "moneysearch" with money type 0.